The no-MRP material order form opens the order's factory MDB from the Taiwan or China accounting folder, depending on ChOrTw. These orders are kept in their own folder, so the lookup can miss the file or open the wrong one. The form should always open the order's file from the no-MRP folder.

Today GetData builds Mdb6 from ExpTableStru.PINO and picks the folder by ChOrTw. If it is "TW" the path starts with LfaTwAcntDir, and any other value uses LfaChAcntDir. The folder is tied to the regional setting, but no-MRP orders probably belong in their own directory, NoMrpAcntDir, whatever the region. The branch is the cause. I will drop it and build Mdb6 from NoMrpAcntDir every time. I will not add a third ChOrTw case, because region should not decide where these files live.

The trailing ";" on Mdb6 has to stay, because the connection string depends on it to end Data Source before the password key. The file name keeps the same form, trimmed PINO plus ".MDB". The print form builds the same path and needs the same edit. NoMrpAcntDir must be set up wherever the other account directories are set, and I still need to check that. A test should confirm that with ChOrTw set to "TW" and to another value, Mdb6 points at the file in NoMrpAcntDir and the connection opens.